In the privacy settings, the "设备管理" (device management) button opens the profile page, not the device list. Now that the shell routes are being consolidated, it should open the devices page. The ad-rules and open-source licence dialog should also open the same way as other plain client dialogs.

In the settings privacy section, the "设备与账号" row has a "设备管理" button that calls Navigate(ShellRoute.Profile). That is the personal centre, not device management. The shell routes are being collapsed into a smaller set: Account, Devices, Nodes, Membership and so on. Other callers already move from HomeProfile, Operations and AccountFiles to Account, Devices or Membership, so Profile is probably going away too. The row's own text says signing out is handled in the personal centre, but the button is about devices. Navigate(ShellRoute.Devices) matches the label and the new device-file route. Devices is also an operations route, so it needs a signed-in account. If no one is signed in, I expect it to fall back to Account through the operations-scope checks, but that still needs a look.

The "广告规则与开源许可" dialog only shows information and takes no input. It passes preserveCredentials: true to ShowClientDialogAsync, which gives it a special case it does not appear to need. It should use the default call. I still need to check that ShowClientDialogAsync keeps a matching default, and whether any other caller relies on that argument. A test should pin down two things: the button lands on ShellRoute.Devices when signed in, and on Account when signed out. The licence dialog should open and close like any other client dialog.